The test files refer to "jobs" by number. The file header comments say things like "Jobs 11, 12 and 13", and test methods carry prefixes such as Job11_. Those numbers point to a list that a reader of the tests doesn't have, so the headers and names say nothing about what is being tested. The headers and test names should describe the behaviour itself: the shot derby, its tutorial, the waiting room, and so on.

The shot derby test class opens with a comment saying it covers "Jobs 11, 12 and 13 through the host's own scenes". Three of its tests are named Job11_ItemShop_Shooting_Result_Pause_AndTheResultButtons, Job12_TutorialTheFirstTime_StepsAndPopups_FinishingIsSaved and Job13_ConnectOpensTheWaitingRoom. The rest of each name already says what the test checks, so the job number adds nothing, and it only makes sense to someone holding the numbered list. I'll rewrite the header to name the subjects directly: the shot derby, its tutorial and the waiting room, plus the scoring rules. I'll drop the prefixes. Job13 becomes Connect_OpensTheWaitingRoom, so it matches the underscore style of the others.

The same numbering appears in the lobby, match, input and menu test classes, so their header comments need the same treatment. Each list of numbers becomes a list of what the class exercises, for example "the start and the sound switch" for the lobby, or "the result buttons, career, My Team, more coins and sign-in" for the menus. Renaming [Fact] methods doesn't change behaviour; xUnit discovers them by attribute. The bodies and assertions stay as they are. I should still check that no test filter or script selects these tests by the old Job names.